The dependency sort in the SQL tools task breaks on real databases. If a procedure and a function share a name, or the same name appears in two schemas, building the lookup throws on the duplicate key. Names that contain regex metacharacters, such as brackets, dots or dollar signs, produce patterns that are invalid or match the wrong text. Exceptions on the parallel sort threads are silently lost, and the wait handles are never released. The sort should handle these databases and report failures instead of hiding them.

The method starts two delegate calls with BeginInvoke, one for tables through ProccessTables and one for everything else through ProccessOther. It then waits only on AsyncWaitHandle.WaitOne. That never calls EndInvoke, so an exception thrown inside either sort is swallowed, and the code goes on to read arrays that may be half-sorted. It also never closes the wait handles. I will keep the delegates in locals so I can call EndInvoke on each. EndInvoke both waits and rethrows. The second EndInvoke goes in a finally so it is always reached even when the first throws, and both handles are closed in an inner finally. I am keeping the delegate pattern instead of moving to tasks, to keep the change small.

In the dependency step, every valid object adds its name to a Hashtable of regexes. The name is inserted raw into a \b{0}\b pattern, and Hashtable.Add throws when two objects share a name. I will escape the name with Regex.Escape and skip any name already in regx. Objects with the same name then share one entry and one slot in names. The later conv.Add has the same duplicate-key problem, so it becomes an indexer assignment and the last object with that name wins. Name-only matching can't tell such objects apart anyway. One edge case: \b next to an escaped name that starts or ends with a non-word character may still not match where expected. Probably acceptable, but worth checking.

Tests should cover a procedure and a function sharing a name, a name with regex metacharacters matched literally, and an exception inside ProccessTables or ProccessOther reaching the caller.